The shop menu in the generated main-menu scene is an empty object. The shop script attaches to it but finds none of the back button, tab buttons, message and busy panels, item groups, or buy and maximum buttons it expects. The shop is therefore probably unusable: tabs do nothing and rows cannot be picked, because the row template has no size for taps to hit. The scene should build the full shop layout inside the camera's view, with each button sized for its tap area, so the shop works like the other menus.

Today the menu scene builder creates a "ShopMenu" root and attaches Shop_Script to it, but gives it no children. "Line_Templet" gets a BoxCollider with no scale, so a cloned row has a tiny hit box. Shop_Script probably looks up its parts by name under the shop: "SM_Back", "Tab_Group" with "SM_Tab_1" to "SM_Tab_6", "SM_Message_Group", "SM_Busy_Group", "SM_Item_Main_Group" and the nested "SM_Item_Group/Selection_Group" holding "SM_Buy" and "SM_Maximum". I still need to check those lookups against the exact names, including the odd spelling "SM_Resore", which has to match whatever the script searches for.

The existing Child helper assigns transform.parent and then sets localPosition. Assigning parent this way keeps the world transform, so a child placed under a scaled parent ends up with a compensating localScale instead of inheriting the parent's. The layout needs nesting: the buttons inside "SM_Item_Main_Group" are meant to be scaled by it, and their own scale sets their GUI rect size. So I reset localScale to one in Child and add an overload that also takes an x and y scale. This is simpler than computing world scales by hand at each call, and it keeps all the layout numbers local to their parent. "Line_Templet" is a root object, so I set its scale directly to 64 by 13 by 1.

The layout follows the camera 10 units in front of the menu, which sees about 8.66 units to each side and 5.77 up and down. The tab group sits to the right because the script slides it off to the right when a tab opens. The item rows sit on the left and slide off to the left. The buy and maximum buttons go in the right quarter, where a tap does not select a row. Panels that start hidden, namely the message group, the busy group and "Selection_Group", are placed far off screen at 10000, 1000 and y 1000, so the script can move them into view. Because scales multiply through nesting, the item group's 5/6 combines with the main group's 0.12, and the buy button's 1.6 by 0.8 is relative to both.

Order matters. Shop(shop) has to run before shop.AddComponent(typeof(Shop_Script)), because Awake runs when the component is added and the children must already exist by then. Shop_Script also needs fixes to its row indexing. The costume check must use Curr_Item_Sel_int itself, not one less, to find the row. The world tab bounds must be shifted by one past tab4_start, and the costume comments need updating to match.

A test should build the scene and assert that every named path exists under "ShopMenu". It should check that each child's localScale is one unless a scale is given, and that "Line_Templet" has scale 64 by 13. It should check that the world scale of "SM_Buy" equals the product of its ancestors' scales and its own. It should also confirm that Shop_Script initialises without null references.